When a report is rendered with a renderer that depends on WPF, on a machine where WPF is not installed, the run crashes with an unhandled type-load error. It should instead fail cleanly with a message that names the renderer and explains that it cannot run here.

At the moment the code fills in the renderer's default settings and sets OutputDirectory. It then calls Initialize and RenderOutput. If either returns false, it fails with the renderer's name and LastError. A renderer built on WPF probably touches WPF types the first time Initialize or RenderOutput runs. Where WPF is missing, that throws a TypeLoadException, which escapes this method entirely, so the user gets a stack trace instead of the normal failure path.

I'll wrap both calls in a try and catch only TypeLoadException. I return Fail with the renderer name, "cannot run here: ", and the exception message. I keep the catch that narrow on purpose, because other exceptions point to real bugs and shouldn't be turned into tidy messages. The false-return path keeps its LastError message. The test running the HTML/Web renderer on Sample now expects "HTML/Web cannot run here" in the output, not the old "HTML/Web: " prefix, and still expects exit code 1.